The UpdateCnpj and RemoveCnpj methods of this EntryNFe settings control find a CNPJ in the list with a hand-written counting loop. It is hard to read and easy to get wrong. Simplify the lookup so the behavior stays the same: the first matching entry is replaced or removed, and then everything is refreshed.

Right now UpdateCnpj starts an index at -1 and walks _cnpjs. On a match it increments and breaks, and otherwise it increments. Afterwards it checks the index again against oldCnpj, because when nothing matches the index ends on the last element. RemoveCnpj does the same with the increment moved to the top of the loop. In both methods the counting and the second check only rebuild what the list's own lookup already gives. I'll use IndexOf for the update, keeping the guard on -1 so a missing entry is left alone. For the remove I'll call Remove, which already removes only the first equal entry and does nothing when there is no match. Both methods still call RefreshAll at the end.

The sibling control has the same two methods and needs the same rewrite, with its comments cut down to the first-match note. Tests should cover a match at index 0, duplicates where only the first one changes, a value that is absent, and an empty list. That last case has to do nothing and must not throw.